The auction touch-line shows "0.00" as the equity last-traded price when no trade has happened, because a zero rate is still formatted as a number. A zero rate should appear as no price, so the grid does not suggest a real trade at zero.

Right now, when lastTradeRateL is zero, EquityLtp is set to an empty string. But the next check runs string.IsNullOrEmpty on an interpolated string of the scaled rate. That string is never empty, even for zero, so the block always runs and sets EquityLtp back to the N-formatted value, "0.00". The blank branch has no effect. The fix is to make that check look at EquityLtp itself, so it only passes when a price was actually assigned. I prefer this to removing the earlier branch, because it keeps the zero rule in one place and leaves the rest of the block untouched.

A blank EquityLtp now reaches the model. Its rate setter scales EquityLtp by 100 into a sort key and only skips the hyphen and "not available" placeholders. Other non-numeric text throws there after the backing field is already set, so an empty string probably would too. That setter needs an IsNullOrEmpty guard as well, so the sort key keeps its last value. Tests should check three things. A zero rate leaves EquityLtp empty. A nonzero rate still gives the two-decimal N format. Setting the rate while EquityLtp is blank neither throws nor resets the sort key.